Several rule classes carry opaque names such as Left12Rules and Left9Rules. The names say nothing about what the classes do, so the launch and link-handling code is hard to read and hard to search. Each class should have a name that describes its job: task filters and deep links, or shell chrome. Behaviour must not change.

In App, the launch-link lookup checks three sources in order: a protocol activation, then a tapped push toast whose URL PushRules.LinkOf turns into a link, then the command-line arguments as a fallback. Each source is validated through Left12Rules.ParseLink or Left12Rules.LinkFromArgs. That class parses deep links and maps task-list ids to shell keys, so I'm renaming it TaskFilterAndLinkRules. Alongside it, Left9Rules becomes ShellChromeRules, because it holds the title-bar colours, the theme cycling, region navigation and the legal URLs.

This is a rename only. The order of the three checks and the null handling stay exactly as they are. Every caller needs updating: MainWindow's OpenLink, its pending-link path and its title bar, ShellView's FollowLink, palette commands and region navigation, and the tests. In ShellView I'm also renaming WireLeft9 to WireShellHostActions and dropping the "Left" tags from comments. I'll search the whole project for any remaining references before building. The existing RulesTests deep-link and legal-URL cases already cover the behaviour, so they only need the new names and should pass unchanged.